In internet games, when a chartbook option belongs to one player, the other player's copy does not apply the choice that player made. The two copies then resolve the play differently and the game goes out of step. Both copies must apply the same selection.

When the option belongs to the side this copy does not manage, the waiting copy checks glInternet.OptionReceived. If it is above zero, it writes that value into pitch.CBOption and calls FinishOption. FinishOption reads CBOption into Opt as the option number and branches on it. So a received value overwrites the option number itself. It should instead fill in the choice that goes with that option. The sending side is also changing. The owning side now sends pitch.OptionSelected, and the batting-side send condition is corrected to OptionTeam = Bat. The late-arrival path in InternetData now also stores the value in OptionSelected before calling FinishOption.

That leaves the early-arrival path in FallThrough, where OptionReceived already holds the value. I put the value into OptionSelected in both branches and leave CBOption alone. That way FinishOption still knows which option it is resolving. The "> 0" test assumes a real selection is never zero, which probably still needs a check. Whether OptionReceived gets reset between options also needs a look. A test should cover both arrival orders for each owning side. It should check that OptionSelected matches what was sent and that CBOption is unchanged before FinishOption runs.